Several hazards and attacks hard-code the same rule: a guard held 15 frames or less still lets the hit apply hitstun or knockback. The flame cannon, basic projectile, Carol's jump disc, the Mantis and the Askal player boss each repeat this bare 15. The threshold should be defined in one place and shared, so tuning it later cannot leave some attackers out of step.

In the flame cannon's player-collision code, both branches compare fpPlayer.guardTime against the literal 15 before setting hitStun to 3. One branch covers a player with no invincibility. The other covers a player already in State_Hurt with invincibilityTime at or below 54. ProjectileBasic, CarolJumpDisc, Mantis and PlayerBossAskal make the same comparison. CarolJumpDisc writes it as 15f. Mantis gates SetPlayerKnockback on it instead of hitstun. The number means "how long a guard stays vulnerable", but nothing ties these copies together, so changing one would silently split the behaviour.

I'll define a single constant on FPPlayer, GUARD_VULNERABILITY_PERIOD, since guardTime lives on the player. Every site then compares against it with the same <=, so the boundary frame stays vulnerable. I'm not making it a serialized field, because per-instance values would bring back the drift this removes. The value has to stay 15 so behaviour is unchanged. The float comparison in CarolJumpDisc still works with the new constant, as it did with 15f. Other attackers probably use the same literal, so a search for "guardTime <=" is worth doing. A test should check that guardTime of exactly 15 still applies hitstun and 16 does not, in both flame cannon branches.